The updater's vocabulary in the main window, and in the core types it uses, no longer matches what the states mean. A result called "install failed" actually means the download is not ready. A "periodic" trigger is the daily check. A "current" outcome means the app is up to date. The install-timing values read as priorities, when they really describe when and how the user is asked. Please rename these states so the code says what each one means. Behaviour must stay exactly the same: the same notices, the same timing, and the same handling of IT-managed machines.

At the moment MainForm drives every update path through a handful of core enums. The licence timer's tick and the required-update hook both call CheckForUpdatesAsync with UpdateTrigger.Periodic. The Help menu and the restart path use UpdateTrigger.UserRequested. HandleUpdateResult switches on CheckOutcome: Staged, Found, InstallFailed and Current. ManagedByIT and the required-update notice compare the policy against AutoUpdateMode.Automatic. InstallWhenSafe builds an InstallWhen of Urgent, AsSoonAsPossible or Ask before it asks UpdatePlanner.CanInstallNow. The logic holds up, but the names mislead readers. InstallFailed is logged as "Update not ready" and leads to a DownloadFailed notice. Staged is explained in a comment as "already downloaded".

The cause is naming, not behaviour, so I am renaming the members to match what the code already does with them. UpdateTrigger becomes Daily and Menu. CheckOutcome becomes Ready, Available, DownloadFailed and UpToDate. AutoUpdateMode.Automatic becomes On. InstallWhen becomes WhenSafe, Offer and OnClick. I prefer this to adding explanatory comments beside the old names. The comments in HandleUpdateResult already translate Staged into "already downloaded", and a name that needs a gloss every time it appears is the real fault. Wrapping the old names in helpers would only add another layer to read past.

Each rename has to be one-to-one so that no branch shifts. The fromMenu flag must still be true only for the menu trigger, which is now Menu, so automatic checks stay quiet for UpToDate and Failed. Whether a Ready result shows the required wording still depends on only one value, now WhenSafe, and every other plan gets the versioned notice. The install-timing expression must keep its shape. A required update gives WhenSafe when the policy is unmanaged or its mode is On. Otherwise, mode On or user approval gives Offer, and anything else gives OnClick. In the restart path, the fresh check still returns early on a missing manifest, UpToDate or Failed. A result that is not Ready, or that has no Pending, still shows the download-failed notice.

The rename reaches well beyond this form. The core enums themselves change, and so does UpdatePlanner, which probably switches on InstallWhen. The same vocabulary pass is also happening in neighbouring forms. PhotoIdOutcome moves to names such as NotRead, Match and CheckByPhone, and HygieneKind to Received and Original. The cloud and mail calls those forms make now take a CancellationToken, which they pass as CancellationToken.None, and ServerEmailProblem's flag is renamed. All of these have to compile together, so I am doing them as one sweep.

Comments need care too, because several of them quote the old member names. I am updating the ones around the switch and the InstallWhen example to the new terms. Any comment I miss would mislead the next reader, so I will search the wider project for the old identifiers in comments and strings as well as in code. Persisted values also need a look. If any of these enums is stored or serialised by name, for example the policy mode, renaming them could break reading existing settings, so I need to confirm how AutoUpdateMode is loaded.

Tests should confirm that behaviour is unchanged. A menu check that comes back UpToDate shows the up-to-date notice, while a daily check with the same result shows nothing. A Ready result with a WhenSafe plan that cannot install yet offers the required-ready notice, and any other plan offers the versioned one. The InstallWhen derivation should be covered across every combination of required, managed, mode and user approval. ManagedByIT should be true for a managed policy whose mode is not On.